The view model that turns a pairwise comparison answer (1 to 9) into a numeric preference value no longer matches the reworked model. The pairwise scale is no longer a bare enumeration. It is an object that carries its scale type, and model elements now expose their text and control criterion under new names. This view model still switches on the old enumeration values, so it does not build. The mapping has to work against the new scale representation and return exactly the same values as before for every answer on the 2-, 3- and 5-point scales and on the default 9-point scale.

The method has an outer switch over the answer, with cases 1 through 9. Inside each case it switches on `pairwiseScale` and compares it with the enum members `PairwiseScale.Scale2_1`, `Scale3_1` and `Scale5_1`. Any other scale value goes to the inner default branch, which gives the widest, 9-point mapping. The values form fixed tables. On the 2-point scale only answers 1 and 3 carry a preference, 2 and 0.5. On the 3-point scale the values run 3, 2, 1, 0.5, 1/3 for answers 1 to 5, and answers 6 to 9 give 1. On the 5-point scale they run 5, 4, 3, 2, 1, 1/2, 1/3, 1/4, 1/5. None of these numbers should move.

The break comes from the model rework. `PairwiseScale` is now a type whose scale kind sits behind a property, `TypeOfScale`. The kinds themselves are members of `ScaleType`: `Scale12`, `Scale13` and `Scale15`. Comparing the scale object against enum members cannot compile any more. The same rework renames element properties, `Name` becomes `MainText` and `ControlElementId` becomes `CtrlCriterionId`, and other view models are being updated for those renames. This file only needs the scale part.

I see two options. I could push the whole table into the scale type, for example a method on it that returns the value for an answer, and delete this switch. That is tidier, but it moves logic across layers and puts every number at risk during the move. The other option is to keep the nested switches exactly as they are: switch on `pairwiseScale.TypeOfScale` and map `Scale2_1` to `Scale12`, `Scale3_1` to `Scale13`, and `Scale5_1` to `Scale15`. Every case body stays identical, including the literal 0.3333333333333333. That keeps the change mechanical and easy to review, so I'm taking it. Moving the tables can happen later as its own step.

Edge cases. Any `ScaleType` member without a named case still falls through to the 9-point default branch, as any unmatched value did before. That matters if the new enum has a 9-point member or grows later. There is one real difference: a parameter that used to be a value-type enum is now probably a reference. If a caller can pass a null scale, reading `TypeOfScale` would throw instead of quietly taking the default path. I need to check the callers and confirm the view model always holds a constructed scale object before this runs. I also have to make sure each old member maps to the right new one. The ratios 2:1, 3:1 and 5:1 line up with 12, 13 and 15 as 1-2, 1-3 and 1-5 ranges, but that mapping should be confirmed against the definition of `ScaleType`, not assumed from the names.

Beyond this method, any other place that switches on or compares the old scale enumeration needs the same treatment. The places that read element names or the control element id need the property renames. Whatever serializes or binds the selected scale in the UI probably also needs a look, so that it produces the new object rather than a raw enum value.

A test should pin down the whole table. It should cover every answer from 1 to 9 crossed with every scale type, including one that reaches the default branch, and assert the exact expected value. It should also check that answers that mirror each other around the middle multiply to 1. For answers 1 and 5 on the 3-point scale and answers 3 and 7 on the 5-point scale, the product of 3 and the decimal third rounds to exactly 1 in double arithmetic, so that check can compare with exact equality.